No test covers a KEO card that breaks two rules at once: more waste collected than the decision allows, and a closing balance that does not match the recorded stock level. I want a regression test confirming the check reports both problems, in that order, with the expected closing balance. That way later changes to the balance logic cannot quietly drop either warning.

The existing tests cover the KEO balance checks, for example a dialog scenario checking document numbers on the balance entries. None of them builds a card that both exceeds the permitted collection and ends with a balance that differs from stock. I'll save an xKEO where Zebrane_Decyzja is 100, BDO_Razem_Przyjeto is 130, BDO_Razem_Przetworzono is 20 and BDO_StanMagazynowy is 100. Then I'll run the same sequence the view model uses: basic data check, WeryfikacjaZebranychOdpadowReal(10), the processed/received check, BilansGospodarkaOdpadami, and finally WeryfikujBilansOdpadow. The last step shows a dialog, so I answer it with Odpowiedz under a throwaway owner Form and set DialogResult.OK.

The test should pin down three things. BilansZamkniecia should be 110, which is probably 130 received minus 20 processed. Uwagi should hold exactly two entries. The first should contain "więcej niż dopuszcza decyzja" and the second "różni się od stanu magazynowego". Checking the count and the order catches both missing warnings and duplicated ones. I match substrings rather than full messages so the test survives rewording of the rest of each message. No production change seems needed, but I should confirm the messages come out in that order.